Several path-based "add from XML" entry points, including AddApplicationParam2VarMapping, AddApplicationInfo and AddApplCode, each carry their own copy of the same logic. The logic opens the source file and maps a missing file or folder to FileOpenFailed. Keeping these copies in step is error-prone. The open-and-map-failure behaviour should live in one place, and every caller should act exactly as it does today.

Today each string-path overload calls File.OpenRead on its own. It catches FileNotFoundException and DirectoryNotFoundException, returns Xml2UffStatus.FileOpenFailed for either one, and otherwise passes the stream to the matching Stream overload. Any other exception, such as the ArgumentNullException for a null path that a comment mentions, escapes to the caller. The only real difference between the copies is which overload they call next. I'll add a small internal static helper in the shared file next to the existing File.Open wrapper. It returns the opened stream, or null for those two exceptions. Each overload then becomes a null check that either returns FileOpenFailed or forwards the stream. Returning null instead of a status keeps the helper free of the status enum and leaves each caller to choose its own error code.

The helper has to catch exactly the same two exception types, no more, so that null paths and access errors still throw as before. The comment above AddApplCode says the stream is opened there, which no longer holds after the change. AddApplicationParam2VarMapping, AddApplicationInfo and AddApplCode all move to the helper. Any other overloads with the same pattern probably need a look too. Tests should check that a missing file and a missing directory both give FileOpenFailed, that a valid file reaches the stream overload, and that a null path still throws.